The settings panels in BeltaDex.Panels do not build: InitializeComponent calls BeginInit and EndInit directly on logoBox, and that control does not expose them publicly. The panels should compile again and keep batching logo initialization with their other controls.

InitializeComponent brackets setup with BeginInit/EndInit on plsCode, streamNum and logoBox. The numeric controls expose these methods publicly. logoBox, probably a PictureBox, implements ISupportInitialize explicitly, so calling the methods on the control itself does not resolve. I can reach them by casting logoBox to System.ComponentModel.ISupportInitialize, which is the form the WinForms designer generates. Removing the calls would also compile, but the logo's initialization would no longer be deferred until its properties are set. The casts keep the existing pairing and order, with BeginInit just before SuspendLayout and EndInit just before ResumeLayout.

The sibling panel has the same problem around freqValue and logoBox, so I fix both. Other panels may repeat the pattern and still need a look. There is no behaviour to unit-test. The check is that the panels build and open with the logo shown as before.